Sorting the pad API dish list by sale price (case "2") crashes when any dish has no portions, because the comparer reads the first portion unconditionally. A dish without portions should instead sort after the priced dishes, so the list still loads.

In the sale-price branch of the comparer, each dish's portion is the one with IsDefault == 1, or else Portions[0]. When a dish has an empty Portions list, Find returns null and the indexer fails with an out-of-range exception, so the whole sort blows up. Throwing out of a comparer takes down the request, which is worse than placing one dish oddly.

I only take Portions[0] when the count is above zero, so p1 or p2 can stay null. If either is null, I set n from comparing (p1 == null) against (p2 == null) and break. False sorts before true, so a priced dish comes before an unpriced one, and two unpriced dishes compare equal, keeping the comparer consistent. That is a better fit than giving such dishes a price of zero, which would mix them in among real prices. Whether the rest of the comparer later flips n for descending order still needs a look. A test should sort a mix of dishes with and without portions without an exception and put the empty ones last.